Deleting a folder clears its attributes first, so a read-only folder can be removed. When the delete then fails, the folder is left with its attributes wiped. That silently loses flags like read-only or hidden. A failed delete should leave the folder as it was. Separately, the friendly path name mangles plain network share paths such as "\\srv\share". Those should be shown unchanged.

Right now Delete sets _dirInfo.Attributes to FileAttributes.Normal before calling _dirInfo.Delete(recursive). The catch block only builds an error message. If the delete throws, for example because the directory is not empty or a file is locked, the folder keeps Normal and its original flags are gone. I'll read the attributes before overwriting them. In the catch, I restore them if the directory still exists, using Directory.Exists on _dirInfo.FullName, and swallow any failure so the original error message still goes out. A zero value means the read itself threw before anything changed, so there is nothing to put back. A recursive delete may have removed part of the contents before failing, but only this folder's own attributes were touched, so only those come back.

ToFriendlyPathName currently matches any name starting with two backslashes. It strips them and then looks for "?\", so a UNC share like "\\srv\share" loses its leading backslashes. I'll narrow the check to the "\\?\" long-path prefix. A test should cover both cases: a plain share path stays intact, and a long path is still shortened. Another test should check that a read-only folder whose delete fails is still read-only afterwards.